The application method values used by analytic model loads have been renamed so they match the solver's terminology: what was "Resultant" is now a total method, and what was "Smeared" is now an incremental one. This load class still refers to the old member names, so it no longer builds. It needs to use the new names while keeping exactly the same behaviour for load types, multipliers and the checks that depend on the application method. Nothing users see about how loads behave should change.

Today the class uses ApplicationMethod.Resultant and ApplicationMethod.Smeared in three places. The first is a boolean check that returns true for Corrosion, Fire and TemperatureBoundary loads, and for Forces, Temperature or General loads whose method is Resultant. The second is the ApplicationMethod setter, which for General loads sets Multiplier to 1d when the new value is Resultant. The third is the load-type switch. There, Transport and the cases grouped with it get Smeared. The Supports case and its neighbours down to TemperatureBoundary get Resultant plus a multiplier of 1. General keeps its current method and resets the multiplier only when that method is Resultant. The enum has been renamed, and the solution parameter classes are moving to new member names at the same time, so these references must follow.

The mapping is one-to-one: Resultant becomes Total and Smeared becomes Incremental. I only swap the member names and leave every condition, the && / || grouping, and the multiplier assignments as they are, so behaviour stays identical. I could instead keep the old names as obsolete aliases on the enum. I'd rather not: the related files switch straight to the new names, and two names for one value would invite mismatches. The nearby comments still say "Resultant". They describe the concept rather than name the identifier, so they can stay, though the wording could be brought in line later.

One thing still needs a look: whether saved projects or generated input store the method by name. If they do, older files would need a mapping. A test should check three things. Setting a Supports-group load type yields Total with Multiplier 1. Transport yields Incremental. A General load set to Total resets its multiplier to 1.